On a track that has a moving decoration (TrackObject_speed ≠ 0), the decoration on a copy of the track made for another language stays frozen. For example, the "Tour du lac" loop viewed in English never advances. It should travel along the track exactly as it does on the original. The track tests should also confirm that a track flagged `always_display` stays visible when everything is hidden.

Besides the public `speed` and `percent`, MoveOnTrack keeps what it needs in private fields: `mUtils` (TrackUtils built from the points), `mTrackObject`, `mCam` and `mRenderers`. `Init` fills them, and `Update` only calls `Move` when `mUtils` is not null. The language copies of a track are duplicated game objects, which the tests see as "duplicate" children. Unity probably copies only the serialized public state into a duplicate. In a copy, `mUtils` is null, `Init` is never called again, and the object never moves. I could have the duplication code call `Init` on each copy, but then it would have to know about this component and its arguments. Instead I make the component carry its own state. I turn `points`, `deltaHeight`, `deltaWidth` and `lod` into public fields holding already-scaled values, as `speed` already does. `Update` checks `points`, and `Move` rebuilds TrackUtils lazily when it is missing. The camera and the renderers are looked up each time they are needed.

The test takes the "en" node of `tour_lac` and finds its MoveOnTrack even when inactive. It records `percent`, shows the node, runs 30 frames and checks that `percent` has advanced by 40 / 3908.6 to 4 decimals. 3908.6 is probably the track length. I also check that with `always_display` set, `HideAll` leaves the lake track active while hiding `/ete/randos/boucle`.